The login page keeps its captcha generator (an IndentifyCodeClass instance) in a field named rjzc. The page also has a button named btn_rjzc, which points to a different purpose, so the field name suggests it belongs to that feature and not to the captcha. Please give the field a name that reflects its captcha role so the code reads clearly. Behaviour must not change.

The page builds one IndentifyCodeClass and uses it in three places. The constructor generates a four-character code into dlyzm and draws it into image_dlyzm at 150 by 30. The refresh handler regenerates the code inside a try/catch. The login check regenerates the code after it shows the "验证码不能为空或者输入错误!" message for an empty or mismatched entry. The field is called rjzc, and the same letters appear in btn_rjzc, which the constructor collapses. Someone reading the code could think the captcha object is tied to that button. I'll rename the field to yzmsc, an abbreviation in the same pinyin-initial style as dlyzm. Keeping that style means the new name fits the rest of the file and doesn't stand out as a single English name.

This is a pure rename of a private field. I need to update the declaration and every call to CreateIndentifyCode and CreatImage. Nothing else should change: the length argument, the image size, the control names and the case-insensitive comparison all stay as they are. The field is private, so code outside this class probably can't reference it. Still, I'll check the rest of the project and any XAML for the old name before I finish. The one thing that must still work is that a successful build still redraws the captcha on load, on refresh and after a failed attempt. It's worth checking each of those by hand.